The main form's menu items have sloppy names. The File menu's field is spelled with an odd capital ("fIle…"), and the Exit item's field is a bare letter "e". This makes the designer file and the form's code-behind hard to read and search, and the misspelling leaks into the File menu's click handler name. I want both fields to have clear, correctly cased names that say which menu item they are, and the File handler to follow the same spelling. The menu must look and behave exactly as it does now.

Right now the designer's InitializeComponent creates a MenuStrip, menuStrip1, that holds one top-level item stored in a field called fIleToolStripMenuItem. That item's Text is "File" and its dropdown holds three entries: connectToolStripMenuItem, disconnectToolStripMenuItem, and a third field named eToolStripMenuItem whose Text is "Exit" and whose Click is wired to exitBtn_Click. The File item's Click is wired to fIleToolStripMenuItem_Click. That handler sits in the form's code-behind, and its body is empty.

Nothing is broken at runtime. The trouble is readability. "fIle" looks like the designer's auto-naming ran on a mistyped caption, and "e" looks like naming that happened after someone typed a single character. Anyone scanning the designer file or searching for the exit item has to decode these. The Name strings assigned in the designer carry the same bad spellings, so any code that looks items up by name sees them too.

I'll rename the fields to fileToolStripMenuItem and exitToolStripMenuItem, matching the convention the other two items already use. Every reference has to move together: the constructor-style assignments at the top of InitializeComponent, the AddRange arrays for menuStrip1.Items and the File item's DropDownItems, the property blocks, the designer comments above each block, the Name strings, and the private field declarations at the bottom. For the Exit item, I'll keep the Size of 133 by 22, the Text "Exit", and the exitBtn_Click hookup exactly as they are. For the File item, I'll keep the Size of 37 by 20 and the Text "File" too.

The File handler needs a decision. I could leave fIleToolStripMenuItem_Click named as it is and only rename the fields. The designer would still compile, but the misspelling would stay in the code-behind, which defeats the point. I could also delete the empty handler and its wiring altogether. That is arguably cleaner, but it changes more than naming. So I'll rename the method to fileToolStripMenuItem_Click in the code-behind and update the += line in the designer to match. If the names disagree, the build fails, so both files must change together. Its empty body stays as it is.

Before finishing, I should search the whole project for the old identifiers and the old Name strings. There could be uses in the code-behind or elsewhere, such as enabling or disabling the menu items, or a lookup through Controls or Items by Name. Any of those would silently stop matching if they use a string. I've only confirmed the handler so far, so that search is still needed. The resource file for the form probably doesn't key on these names for a menu strip without images, but it's worth a quick look too.

This is a pure rename, so there's little to test automatically. The build itself catches stale field or handler references. A manual check should confirm that the File menu still shows Connect, Disconnect and Exit in that order, and that Exit still triggers exitBtn_Click. If a UI test finds items by Name, it should now expect "fileToolStripMenuItem" and "exitToolStripMenuItem".